In the example station, the portal cannot train units. There is no button that opens a unit-training window. Speed-ups that cost gems have no confirmation to show. The headquarters is also missing from the buildings the station shows with a prefab of their own.

The station should let a player do what the real client does at the portal. That means opening the training window, queueing more than one unit type, paying gems to speed the queue up after confirming, and clearing the trained units for a refund. The button must also be reachable from tests so they can press it as a player would, and exercise training end to end against the example server.

Right now the station's setup does a few things. It builds prefabs for five building types through StationBuildingTypes: Planet, CreditCollector, CreditStorage, Turret and Barracks. It attaches BuildingManagementSubscriber and UnitManagementSubscriber to a child of the NormalSubscriber object. It exposes the map's home button as a static so a test can press it. Nothing wires up unit training. No component on the build UI opens a training window, and no training window prefab is assembled. Nothing answers a gem speed-up with a confirmation, so a speed-up request would have no UI to go through.

I want the portal to behave like the real one. I'll add a UnitManageButton on a child of build.UiContainer and give it a UnitTrainDisplayerPrefab. I'll keep it in a public static with a private setter, the same way StationHomeButton is kept, so a test can call ShowTrainUi while the portal is the selected building. I'll also add Headquarters to StationBuildingTypes. The training rows carry a level-required label, and that requirement is probably checked against the headquarters. A station without one is likely to leave every row locked or fail on the lookup. I still need to check which building that check actually reads.

For the window I'll follow the pattern this file already uses for the timer and bar-entry prefabs. That means loading from Resources, adding components, and creating named children with Child and Text, rather than relying on a hand-authored scene. UnitTrainPrefab loads "Prefabs/UI/UnitTrainContainer" and adds a UnitTrainDisplayer. It builds one UnitTrainEntry row per entry in UnitTrainDisplayer.UnitTypes, so the rows always match the types the displayer expects, with no hard-coded list to drift. Each row gets its icon and shadow icon, count, total, train buttons, cost, time, level-required and unlocked containers, and name. The window gets its header, the clear-units message with OK and Cancel, the count and limit labels, a TimerDisplay with its text, and the speed-up button.

A few fields would be null if I only added the components. The UnitIcon Sprites lists get empty lists, and AutoCenterUIRects.Rects gets an empty array. That way any code that walks them finds nothing instead of throwing, and the tests count exceptions. The spend-gem container is loaded from "Prefabs/UI/SpendGemContainer". I'll give its SpendGemDisplayer a message label, cost and free containers with labels, and an auto-centerer, then add it to UiPrefabs so the popup system can find it. SpendGemUISubscriber joins the other station subscribers so the confirmation reaches the server. One thing to keep in mind: AddComponent on an asset from Resources.Load changes the loaded asset itself. That is fine if this setup runs once per session. If it can run twice, it would stack duplicate components, so I should confirm the single run.

The change outside this file is in the tests. They need the new usings, and they open the window through the exposed button with the portal selected.

The tests should pin down the whole flow. The first test enqueues two types, DamageDealer1 and Healer, and sees two trainings locally. It speeds them up and accepts the gem popup, then waits until the server has two more units for the portal, none still building. It checks that gems dropped and training has stopped. It then clears the units and checks that the server has none left, that credit went up, and that the local Healer count is zero. A second test should upgrade a unit type and see the upgrade start on the server and locally. Both tests should also show that no new exceptions were logged along the way.